The script handler worker no longer builds against the current scripting types. The separate item type for the script-preparation queue is gone, so the worker can no longer queue or dequeue preparation work. Several enum members it relies on (the run-once autoscript type, the timed pause type, the trigger pause mode, the "no PMDG aircraft" value) now have new names. Some namespaces it imports have also gone. The worker needs to compile again and behave exactly as before: run-once scripts still run once, timed and conditional pauses still fire, and remote and inline code still gets prepared.

Right now every entry point that wants code prepared builds a `ScriptPrep` and puts it on `_prepareScriptFiFo`. That covers `ExecuteScriptCode`-style calls with a raw string, remote scripts passed as a script object, and the RPN double and string getters when the code is not yet in `checkedScripts`. The worker loop then dequeues `ScriptPrep` items and reads `scriptCode`. With the prep type gone, the simplest fix is to make the preparation queue hold `ScriptCall`, which `_scriptFiFo` and `_finalScriptFifo` already use. I prefer that to reintroducing a parallel type, because one call type serves all three queues. I still need to confirm that `ScriptCall` has a constructor for a plain string and one for a script object, and that it exposes `scriptCode` the way the dequeue loop expects. The commands code already builds one with `ScriptCall(1, arg)`, so the type carries more than the prep type did. The queue declaration and the `TryDequeue` out-variable have to switch along with the enqueue sites.

The enum renames are mechanical but must keep the meaning. `AUTOSCRIPT_TYPE.STARTUP` becomes `ONCE`. The branch still sets the executed flag before queueing, so later polls skip the script even while its queued call has not run. `PAUSETYPE.TIME` becomes `TIMEOUT`, and `PAUSEEXEC.TRIGGER` becomes `WAIT_FOR`. A continuous timed pause still re-arms from now, not from the old deadline, and a condition pause still fires on any positive result. `PMDG_TYPE.NO_PMDG` becomes `NONE` as the initial value. Imports for namespaces that no longer exist or are unused get dropped, along with the SimConnect `ErrorEventArgs` alias.

A test should pin down four things. A run-once autoscript executes exactly once across repeated polls. A string queued for preparation reaches the worker loop with its code intact. The RPN getters return 0.0 and "" until the code has been checked. A continuous timed pause fires repeatedly, while a non-continuous one is removed after it fires.